The security header widget sends the wrong commands to the future helper. Its cloud-warning request and its price-click order-box request go out under command and message types the helper does not act on. Those two actions should open the cloud warning window and the price order box.

In SecurityHeaderWidget, two calls to Business.ConsoleEvents.InvokeFutureHelper build a FutureHelperCommandArg with CommandType set to FutureCommandType.Business. The cloud-warning path uses UpdateSecurityCloudWarn. The price-click path uses BackFromUserHelper and passes a single string made of screen point, latest price, price text and 0. Other widgets that send the same kind of requests are moving to FutureCommandType.SendMessage, with ShowCloudWarnWindow for warnings and ShowPriceOederBox for the price box. BidAskOrderInvoker is also moving to send a comma-joined string of the same shape with ShowPriceOederBox, so the receiver probably expects that layout. I keep both argument payloads exactly as they are and change only the two type fields. "Oeder" is spelled that way in the enum member I am targeting, so I use it as written.

I still need to check that Business.FutureCommandType and Business.CommandMessageType resolve to the same enums the other callers use. I also need to confirm that the old members are not still handled elsewhere. A test should record the arg passed to InvokeFutureHelper for each action and assert that CommandType is SendMessage, that MessageType is ShowCloudWarnWindow or ShowPriceOederBox, and that the price string keeps its comma-separated order.